When an admin starts a new transfer configuration, the flow still sends them to the old welcome state. It should go straight to choosing the transfer type. Non-admins should still get the Invalid state so they never see the start of the flow. This also has to build again against the current state names and extension namespaces.

Right now the reset in this view model sends a TransferConfigStateUpdateMessage with ClearOldData set to true. The state is WelcomeSet if UploadService.Uploader.IsUserAdmin is true, and Invalid otherwise. The view model that handles that message now waits for ChooseTransferType, not WelcomeSet. So an admin would send a state that nothing acts on, and the flow would stall. The fix is to send ChooseTransferType to admins and leave the Invalid branch for non-admins as it is. Keeping the admin check matters, because the comment says non-admins must never see the first step.

The same cleanup happens in the other view models. Onboard.UI.Services.Interfaces is no longer needed here. The extension methods now come from MeldaRix.Sync.MigrationEngine.Extensions, not Onboard.Utils.Extensions. I still need to check that every other sender or handler of WelcomeSet moves over the same way. A test should pin down that an admin reset sends ChooseTransferType with ClearOldData true, and a non-admin reset sends Invalid.